When a hospital admin creates a new user account, the password is written to the database exactly as typed. It should be stored as a salted, one-way derived value instead, so that database contents never reveal the plain-text password.

Today the insert binds the raw `pwd` string straight into the `@pwd` parameter, so the column holds whatever the admin typed. I want a random per-user salt and a slow key derivation. `Rfc2898DeriveBytes` (PBKDF2) already ships in `System.Security.Cryptography`, so I can avoid an extra dependency. I'll use a 16-byte salt, 100000 iterations with SHA256, and a 32-byte output. Both salt and hash are Base64-encoded and joined with a colon into one value, so the table schema needs no new column. A plain unsalted hash would be simpler, but identical passwords would then share a stored value.

Several things need checking. The `pwd` column must fit about 69 characters. The overload that takes `HashAlgorithmName` probably needs .NET Framework 4.7.2 or later. Most importantly, whatever code checks logins must split on the colon, re-derive with the same parameters and compare, and existing plain-text rows need a migration. A test should confirm that the stored value differs from the input, that two inserts of the same password produce different salts, and that re-deriving from the stored salt reproduces the hash.